When level stats are saved for a world other than the current one, the "keep the best result" comparison reads the stored stars and percent from the current world instead of the target world. This can keep a wrong value or lose a real result in the target world. Saving for any world should keep that world's own best.

SaveLevelStats builds the PlayerPrefs key from the passed world, or from GetCurrentWorld() when world is -1. But the max comparison calls GetStars(level) and GetPercent(level) with no world, which probably fall back to the current world. So the key and the value it is compared against can come from different worlds. I'll resolve world once at the top and pass it to both the key and the getters. That is clearer than repeating the ternary in every call. The default of -1 still means the current world.

Separately, the Minus-key console clear looks up an editor-only type by reflection. Outside the editor that lookup likely returns null and throws, so I'll guard it with Application.isEditor.

In the gameplay test I'll save world 2 level 1 with 40 percent and one star, then assert GetStars(1, 2) is 1 and GetPercent(1, 2) is 40. I'll also assert that the two LevelProps models sit 1.2 apart on x.